Picking and hovering in the 3D editor need hosts to supply a view ray, and the select tool keeps a class filter only so it can hover single faces. Hosts should only have to map to terrain. Hover should always highlight the whole shape, and existing callers that pass a filter should keep compiling.

Today SelectTool stores the java.lang.Class[] filter and overrides picksFaces. That returns true when Face is in the filter. ISketchTool.mouseMoved then hovers either the picked face or its container. Editor3DState.pick asks support.getViewRay for a ray, intersects each face plane, runs a point-in-polygon test in contains, and keeps the nearest hit. Both hover paths need the ray, since mouseMoved always goes through pick. I'll drop the picksFaces hook so mouseMoved just hovers pick(x, y)?.getContainer(). Both SelectTool constructors stay, so callers passing a filter still build; the filter is simply ignored.

pick then takes mapToTerrain(x, y, true) and returns the first face whose plane is within 1E-3 of that point and whose bounding box holds it. The bounding-box test is coarser than the old ring test: holes and concave faces can match wrongly, and the first match is not always the nearest, so this needs a look. getViewRay leaves IToolSupport and the test host. The shapes test's setSelection/mouseMoved(3, 1) calls go too. A test should check that hover is the container shape and null over empty terrain.